The "is this project georeferenced?" test exists twice: once for the DWG import and once for the map underlay, written as two separate sets of threshold comparisons that differ slightly. The two features should always agree on whether a project has shared coordinates, so one shared definition should decide it for both.

Today `Fisiere.Georeferentiat(Document)` reads the active project location's position at `XYZ.Zero`. It treats the project as georeferenced when that position is non-null and east-west or north-south exceeds 1e-9, or the angle exceeds 1e-12. `HartaSub` repeats the same idea as an inline negation: it throws when all three values are below those thresholds. The two forms disagree exactly at the bounds. A value equal to 1e-9 makes the import call the project not georeferenced, while the map accepts it. That is small, but it is the kind of drift that grows each time one copy is edited.

I am changing the helper to take a `ProjectPosition?` instead of the `Document`, and making it internal. `HartaSub` already holds `poz`, taken from a location it has checked is non-null, so it can pass that value straight in. That is better than handing over the document and having the location looked up a second time. The import call site fetches the position itself with the null-conditional, and the helper keeps treating null as not georeferenced. A test should confirm three things. A null or all-zero position gives false. A lone non-zero offset or angle gives true. A value exactly at the threshold now gets the same verdict from both the import and the map.